Several test classes each carry their own small static property that returns MagicDataMgr.instance, under different names: Hub in some places, M in others. The same hub manager is reached three or more ways across the suite, so a reader has to check each file's local alias, and any change to how the hub is found has to be repeated in every copy. The tests should get the hub manager through one shared accessor, next to the World helpers they already use, with no change in behaviour. The network and ranking tests in this file should use it too.

Right now this test class declares a private static Hub property whose getter returns MagicDataMgr.instance. Every test in the file goes through it. They call ShowLoginPanel, ShowHeadPanel and AddCoin on it, and they read loginpanel, acitivityPanel, mailPanel, rewardPanel and coinTexts through it. HubPanelTests has the same property, also named Hub. HubTests has one named M. These are copies of a single line of logic, and the tests already lean on the World helper class for Fresh and Find. The hub manager should come from the same place.

The plan is to give World a static Hub accessor and point every test file at it. Elsewhere in the suite that accessor probably comes along with other work, such as the MAINUI builder moving to general Part/On/Child helpers. For this file the job is mechanical. I remove the local property and write World.Hub wherever the tests wrote Hub. That covers the warm-up call to NetworkTime.GetCurrretTime, which takes the manager as its last argument. It also covers the lambdas passed to Answers, such as the AddCoin calls with 25, -5, 10 and 0, and the LINQ over acitivityPanel.parent that collects the RankInfoItem rows.

I could have kept the local property and made it return World.Hub. That would shrink each diff, but the duplication would stay, along with the naming drift between Hub and M. I could also have called MagicDataMgr.instance directly at every use site. That spreads the singleton's name through the tests, and any later change to how the hub is resolved would mean editing all of them. One accessor on World avoids both problems.

The main edge case is timing. The old property read MagicDataMgr.instance every time it was used, never a cached value. That matters because these tests reload MAINUI in the middle of a test with SceneManager.LoadScene followed by Engine.RunSeconds, and then use the hub again, for example ShowHeadPanel after the reload or rewardPanel.ShowRewardPanel on the second scene. World.Hub has to stay a live getter, or those assertions would hit panels from the destroyed scene. I still need to check that its definition in World reads the instance on each access and does not store it. I also need to check the local `MailPanel mail = World.Hub.mailPanel` capture in the mail-type test. It is taken after Start and used only within that scene, so capturing it once is fine.

Beyond this file, HubTests and HubPanelTests get the same treatment: remove their M and Hub properties and use World.Hub instead. Any other test class with its own alias should be found and converted so none remain. World needs the accessor added once. After the edits, a search for MagicDataMgr.instance under Tests should find only World's definition.

No new test is needed, because the change is meant to preserve behaviour. The existing suite is the check. The login flow has to pass as before: CancelAuth reopens the login panel, and the WeChat sign-in fills userName with "Ann". The coin-sync amounts have to come out the same at 25, 20, 30 and back to 20, and the ranking rows still number 14. If any of these assertions changes result, World.Hub is returning a different or stale object, and that points straight at the accessor.